Since the table model moved to the newly generated types, the DoipTable extension methods no longer compile. Finding the next free private general or local mood key fails because the mood `Load` values are no longer integers. Setting button names fails because input and output interfaces can no longer be combined without help. These methods need to build again against the generated types and behave exactly as before: mood keys must still avoid loads already in use, and every button on every input and output interface must still get its name.

`GetNextFreePrivateGeneralMoodkey` and its local counterpart take the `Load` of every existing general or local mood. They take that set away from `Enumerable.Range(10000, short.MaxValue)`, group the remaining numbers into adjacent runs, and pick from runs with at least two free values. `Except` needs both sequences to hold the same element type. `Load` is probably now a narrower integer type on the generated mood type, so the call no longer type-checks. I will project each load to `int` before the `Except`. Widening keeps every value as it is, so the same keys stay excluded. Narrowing the range to the load type would change the grouping code that follows, so I am not doing that.

In `SetButtonNames`, the values of `InputInterfaces` and `OutputInterfaces` are probably now different element types, so `Union` cannot infer a common type. I will give it `Interface` as the explicit type argument. The rest of the chain keeps working, because it only reads `mButtons`, and it still drops null buttons before setting names. The generated types live in the `OpusTable` namespace, so this file needs a using for it. I still need to check that bringing that namespace in does not make other names in the file ambiguous, the way `PentusTable` collided in the receive extensions.

Enum renames and casts to `int` or `byte` for constant comparisons are being handled in other files. Tests should confirm that the next free mood key still skips every load already in use, for both general and local moods. They should also confirm that buttons on both input and output interfaces get their names, and that null buttons are skipped.